The Parser engine for recognising issue parameters needs tests for two assignee cases. If the text starts with the name of a virtual user such as "Zed", no one should be assigned, even though the name is a single word. If the text starts with a real collaborator's name but a dot falls inside that name, as in "Sam. Lee buy milk", the collaborator should still be assigned. Both cases should be covered so regressions get caught.

The existing tests in AiServicesTests run against a signed-in program fixture and call the parameters recognition endpoint. Neither of these two edge cases is pinned down yet. A virtual user created through "users/virtual" probably appears in the same "collaborators" list as real ones. A name-matching parser could then treat "Zed" as an assignee just because it is one word at the start of the text. I want a test that fails if the Parser engine ever assigns someone who is not a real collaborator.

I set up data through the HTTP API: one virtual user "Zed" and one collaborator "Sam Lee" with userId "7654321". I then wait with program.Until until both show up in "collaborators", because creation probably happens asynchronously. The first request sends "Zed buy milk" with parametersRecognitionEngine=Parser. It should return OK, keep "Zed buy milk" as the title unchanged, and leave assignee as JSON null. Checking the token type for null is stricter than just checking that the field is missing.

The second request sends "Sam. Lee buy milk". The title would end at the first dot, which is before the full name "Sam Lee" has been read. The test should show that the assignee is still matched against the whole name, so assignee.userId is "7654321". I check only the status and the assignee here, since what the title becomes in that case is not what I am trying to pin down. Putting both cases in one Fact means the setup runs once.